The choose-representative list is built from saved statements in the company folder. It offers blank entries. When a statement is saved with its representative section left empty, the saved file still holds a representative with no first, second or family name. That nameless entry then shows up as a choice. Such entries should not be offered, because they are meaningless and clutter the list.

The method collects representatives from every saved statement kind (p9Save, p10Save, p11Save and the others above them). Each one is mapped to a RepresentativeModel, and the method only drops representatives that are null. It then de-duplicates by joining FirstName, SurName, FamilyName, Position and City with "|". An empty representative section apparently serialises as a non-null object with empty names, so the null check lets it through. All such blanks with the same Position and City collapse into one group, and one blank row survives for each such group into the list.

The cleanest place to fix this is the final return, filtering before the GroupBy. I will drop any entry where FirstName, SurName and FamilyName together are null or whitespace. Concatenating them and using string.IsNullOrWhiteSpace handles nulls too, and it keeps entries that have only some name parts. I filter here rather than in each Read lambda so there is one rule for all statement kinds. Position and City alone do not count as a person. A test should save a benefit-2 statement with no representative, then check that Representatives on the company folder returns an empty list.